The DXF drawing export produces wrong output in several ways. Presentation objects such as labels and signatures appear or disappear based on their own theme settings instead of the feature they belong to. Geometries and point numbers stored in a second coordinate reference system are drawn on top of the main system, so they land in the wrong place. Labels can come out empty or as whitespace. Closed polylines repeat their first vertex at the end. The drawing should contain only content in the data set's standard coordinate system, show labels only when they have text, and write clean closed outlines.

Today `Visit(IAX_FM_BasisGeometrieobjekt)` asks `Thema.IstAuszugeben(objekt)` about every object, including presentation objects (`IAP_GPO`). A text or symbol that presents a feature therefore follows the theme rules for presentation objects, not those of the feature it labels. The GPO already carries a reference to that feature in `AA_O`. When it is set, I want to pass the presented object to `IstAuszugeben`, and fall back to the object itself when it is not. Because the check now needs `gpo` before the early return, I will compute the cast up front and reuse it for the priority lookup further down.

The second problem is coordinate systems. `objekt.Position.crs` is never compared against anything, so a position recorded in a different reference system is drawn in the same space as everything else. I will store `bestand.StandardKoordinatenSystem` in a field when the drawing starts and skip any position whose `crs` is non-empty and differs from it. An empty `crs` still passes, because many positions probably inherit the data set's default and would otherwise vanish. Point numbers have the same issue: the loop over `VermessungspunktePKN` takes `AktuellerPunktort` whatever its system. A point object can hold several Punktorte, so I will call `SetzeErstenPunktort(Koordinatensystem)` and skip the point when it returns false. That should leave `AktuellerPunktort` pointing at a location in the drawing's system. The old null check on `ort` then looks redundant, assuming a true result guarantees a non-null current location. I still need to confirm that in `SetzeErstenPunktort`.

For text objects, reading `tpo.BeschriftungsText` directly can give an empty or stale value, because the label text is worked out when `KannBeschriften` is read. I will read `KannBeschriften` first and use the text only when it is true. I will also tighten the emptiness test to `IsNullOrWhiteSpace`, so a blank label does not turn into an invisible text entity in the DXF.

Closed rings often come in with their last vertex equal to the first. A DXF polyline flagged as closed already joins the ends, so the repeated point adds a zero-length segment. Just before setting `Geschlossen`, I will drop the last point when the line is closed, has more than two points, and the last point's X and Y exactly equal the first's. The more-than-two bound keeps a degenerate two-point line from collapsing to one point. I will compare exactly rather than with a tolerance, because only a literal repeat is meant, and nearly equal points are real geometry.

Tests should cover several cases. A GPO whose feature is output must be drawn even if the presentation object class itself is not selected, and the reverse must hold too. A geometry with a foreign `crs` must be skipped, while one with no `crs` must still be drawn. A point whose only Punktort is in another system must produce no point number. A label whose `KannBeschriften` is false, or whose text is whitespace, must write no text. A closed ring with a repeated end vertex must have one point fewer and still be flagged as closed, while an open line must keep all its points.